The star-counting scripts use meaningless local names such as `stars2`, so it is hard to see what each value holds. The running total in countshibs should have a name that says it is the overall star count, with displayed results staying exactly as they are.

In countshibs.Start, the code loops over levels 1 through 12. It adds each non-negative `stars` value into a local called `stars2`, then writes that sum followed by "/36" to the OTTextSprite. The name `stars2` says nothing about the value, and it sits right next to `stars`, which invites mixing the two up. The same vague naming runs through the sibling scripts: `cr`, `us`, `ss`, `xy`, `gg`. So I am renaming across them all, and here the variable becomes `totalStars`.

This is a pure rename. The loop bounds, the `stars >= 0` guard and the "/36" suffix stay untouched, so the label text must not change. The main thing to check is that every use of the old name is replaced, because a leftover one would stop the script compiling. I am not changing any logic in this file. A check only needs to confirm that the displayed count for a given stored save is identical before and after.